Enemy projectile settings that say a shot can cross platforms or floors are ignored. Horse and Xiao shots still vanish on the first ledge they touch. A Tengu beam is still measured down to the nearest platform or floor, whatever its settings say. In one direction the beam also never seems to be initialized, so it may not play or end properly. Separately, an enemy told to patrol does not walk at its displacement speed. Enemies should honour their crossing flags, beams should always play and finish, and patrolling enemies should actually move.

The two projectile collision handlers currently cancel their invokes and call endTrajectory on any trigger hit that reaches the end of the method. A Platform- or Floor-tagged collider ends the shot even when the projectile info has canCrossPlatforms or canCrossFloor set. Just before that cancel, I will return early when the collider's tag matches a crossing flag. That is simpler than changing layer collision settings, which would apply to every enemy at once. The beam length comes from getFloorOrPlatformBelowDistance, which raycasts against both the platform and floor masks. I will drop each mask from the raycast when its crossing flag is set. The beam then lands on the first surface it cannot cross.

With both flags set, the raycast may hit nothing. The beam setup has a branch that only initializes EnemyBeamProjectile under one condition. I will add an else branch that initializes it too. That branch falls back to beamNormalizedLenght when the distance comes back negative, which I take to be the miss case; I should check that the helper really returns a negative value on a miss. The existing branch passes the raw distance, so it may need the same fallback later.

For patrol, the movement controller's initialize copies displacementSpeed into _maxDisplacementSpeed but never sets _maxWalkSpeed. If patrol drives off _maxWalkSpeed, the enemy probably walks at zero speed, so I will set it from the same value.

The tests should cover each fix. One drops a ledge just in front of Horse and Xiao shots and checks that the player still loses a health point. The beam theory puts a ledge under a Tengu. With only platform crossing, it expects a localScale.y of 9.8/22.22, meaning the beam stops at the floor. With floor crossing too, it expects the full 22.22 length. Both cases must show the beam inactive after running frames. Finally, a MELDATOR told to patrol should end up at a smaller x than where it started.